In the hourly menu, the sound and vibration items always show their "on" icons, even after the user has turned sound or vibration off. The icons should match the saved preference each time the menu opens, so users can see at a glance whether the hourly sound and the hourly vibration are enabled.

Right now the menu builder passes icons.HourlySoundOn and icons.HourlyVibrationOn to the two items every time. Meanwhile OnSoundEnabledClick and OnVibrationOnOffClick toggle the setting, and a "Vibration is off" toast confirms it. So the menu contradicts the actual state once the user backs out and returns. The builder already has userPreferences, so I will pick the icon from IsSoundEnabled and IsVibrationEnabled and fall back to the HourlySoundOff or HourlyVibrationOff icons. This is simpler than patching the icon on each click, and the menu is rebuilt when it is entered, so the state stays in sync.

The sound item stays disabled in the free version. It still has to show the right icon. A test should switch vibration off, go back, reopen the menu and assert that the item's icon is the same object as HourlyVibrationOff.